In the GUI transition code, the Animator trigger choice and the idle-completion check are hard to read. The trigger is picked by casting the direction to an int and comparing with `== true`. Make these spots clear and idiomatic without changing behaviour, so later edits are less error-prone.

Today the trigger is chosen with `((int)dir == 0) == true ? ("Open") : ("Close")`. That relies on the enum's underlying value of 0 meaning "in". It also wraps a boolean comparison in a redundant `== true` and extra parentheses. I'll compare `dir` against `TransitionDirectionEnum.In` directly. This states the intent and no longer depends on enum ordering. It matches the old result only if `In` is the member with value 0, so I need to confirm that in the enum's declaration before changing it. If `In` is not 0, the triggers would swap.

In the completion check, `is_transition` is a local used only once, right in the condition. I'll inline the `IsInTransition(0)` call. The condition stays "not in transition and current state tagged idle, then stopTransition()".

Behaviour should be identical. A test should check that an In transition fires "Open", an Out transition fires "Close", and that completion happens only once the Animator reaches an "idle"-tagged state and is no longer transitioning.